Saving an edited grid does the wrong thing. Rows that already have an ID are never updated or deleted when marked for it; instead, a new row with no ID that is marked for delete gets a DELETE. The insert statement's values start with a stray comma and include the grid's unbound action column. The update's WHERE clause reads the column to the right of the row-id column. Separately, fetching SMS delivery reports keeps asking again and again when the gateway answers with something other than reports, such as an error or an empty body. Saving and report fetching should both work correctly.

The grid-to-SQL path chooses a statement from the row's ID and its update/delete flag. The first branch already covers every row with an empty ID that is not marked for delete, and sends it to insert. The next two branches also require an empty ID, so a row that has an ID never produces any SQL. The update branch can never be reached at all. The delete branch fires only for an unsaved row marked for delete, which produces a DELETE for something that does not exist in the database. Both later branches should require a non-empty ID. The same three-way choice appears twice, in both arms of the surrounding if/else, so I will fix both copies the same way.

GenerateForInsert walks the columns from index 1, skipping the marker column 0. It adds " , " before every value, including the first, so the VALUES list opens with a comma. It also emits a value for every column, including the one that holds the update/delete flag, which has no DataPropertyName. The insert column list is probably built by skipping such unbound columns, though I still need to check that against how sInsertSQL is formed. Either way, the values have to match it one for one.

For the insert, I will skip any column whose DataPropertyName is empty, and put the separator only between values. That way the text reads "'First' , '5'," followed by the user code and date the method already appends. GenerateForUpdate needs the same skip so that it does not write "= value" for an unbound column. Its separator handling appears to produce the expected "Name = 'First' , HolidayId = '5',EditUser=" already, so I leave it alone.

GenerateForWhere takes the value from the RowIdColumn cell. However, it takes the field name and the format from RowIdColumn + 1. That is an off-by-one: the name and format come from whatever column sits to the right of the id. In a typical layout that is the unbound flag column, which yields an empty field name. Using RowIdColumn for all three is the obvious correction, and it gives " Where HolidayId = 5" in a layout with Name, HolidayId and the flag column.

In UpdateHistory, after splitting the response into lines and handling each line whose first field parses as a long, the method calls itself again for the next batch unless an earlier check (apparently the end marker) matches. A response with no report lines, such as the credit answer, an error, or an empty body, falls through to the recursive call. The same request then repeats forever, and the stack overflows. I will note whether any line parsed as a report id and recurse only in that case. I do not want to widen the end check instead, because it is unclear which other non-report answers the gateway can send. "Nothing usable came back" is the condition that actually matters.

For tests, a grid with a marker column, a bound Name column, a bound HolidayId id column and an unbound flag column should pin down three things. The insert values must start "'First' , '5',". The update must start with the two bound assignments. The update must end with the WHERE on HolidayId. For the SMS side, I can point the delivery-report URL at the credit address and run UpdateHistory on a thread with a small stack. The test should then assert two things: the thread finishes within a time limit, and exactly one new logged response appears. That shows the request is made once rather than over and over.